The add-in breaks in several everyday situations. If the Jekyll preview server stops by itself, launching the preview again does nothing, because the add-in still thinks a server is running. Inserting a sound whose file name is already in assets throws instead of reusing the file. Stopping the preview can fail when a child process is already exiting. A deployment that runs longer than its wait can have its tracking cleared by an older run, and shutdown can hit a null process. Preview, sound insertion and deployment should keep working through these cases without errors or leftover process handles.

Today `LaunchPreview` starts a server only when `_previewProcess` is null. That field is cleared only by the stop path. So if jekyll exits on its own, because of a build error or because someone closed its console, the field still holds a dead `Process`. Every later launch then treats the server as up and runs the loaded callback at once, and the window ends up pointing at nothing. I want a launch to treat an exited process the same as a missing one. `HasExited` is the obvious check. Before I replace the field I dispose the old object. The stop path should dispose it too before nulling it, because a `Process` holds OS handles and so far nothing releases them.

`KillProcessAndChildren` catches only `ArgumentException`, which covers `GetProcessById` on a pid that is gone. A process can still exit between the lookup and `Kill`, which throws `InvalidOperationException`. A process that is already terminating, or that we cannot open, throws `Win32Exception` from `Kill`. Any of these escapes today and aborts the walk partway through the tree. I'd rather catch those three types with an exception filter than catch everything, so that real bugs still surface. The existing log line and ignore behaviour stay. While I'm here, the `ManagementObjectSearcher`, its collection and the `Process` from `GetProcessById` are all disposable and are never disposed. Wrapping them in `using` is cheap.

The deploy wait has a real race. The pool task reads `_deployProcess` when it runs and then sets it to null after at most 180000 ms. If the wait times out, the field is cleared and the user can start a new deployment. When that first task later writes null, or when a second task's read hits an already-cleared field, it can wipe out or crash on the newer process. I'll capture the process in a local before starting the task and wait on that local. Then I clear the field with `Interlocked.CompareExchange`, so it is nulled only if it still refers to this run. I considered a lock, but a single compare-and-swap on the field is all this needs.

Disposing the deploy process has its own trap. Output and error are read asynchronously through `BeginOutputReadLine`/`BeginErrorReadLine`, and the timed `WaitForExit` can return before the last redirected lines are delivered. The parameterless `WaitForExit` waits for those reads to drain. So after a successful timed wait I call it once more and only then dispose. If the wait timed out I leave the process alone, since it may still be running and writing. On shutdown, the pool task can null `_deployProcess` between the caller's check and the call, so that call gets a null-conditional.

For sounds, `File.Copy` without overwrite throws when assets already has a file of that name. Inserting the same sound twice is normal, and the HTML only refers to the file by name, so I'll copy only when the target is missing and reuse the existing file otherwise. Overwriting could quietly replace a different sound that shares the name, so I won't do that. The GIF branch of the image optimizer gets the same treatment. The id and entity helpers in other files change alongside this for unrelated edge cases.

Tests should cover these cases. Inserting the same sound twice should not throw and should produce the same markup. A preview launch after the server process has exited should start a new process. The deploy field should not be cleared when it already holds a newer process. The process-killing paths are hard to unit test, so they probably need a manual check.